Tasks scheduled against the system clock never fire. A task that names some date and time parts, such as a given hour and minute, is loaded, but the loop that checks it does nothing. It should run once when the clock matches every part the task sets, and not again until the next window defined by its finest set part. A restart inside that same window must not run it twice. A task that sets no parts at all is invalid and must never run. An executor that throws should be logged, and the other tasks should keep running.

Today the form has a body for the other scheduled-task runner, which collects finished tasks, removes them from its dictionary and returns the array to the pool. The system-time runner has no loop work. It holds a dictionary mapping each SystemTimeScheduledTask to its RunnerData, and a ScheduledTaskDataStorage, but nothing compares them with the clock, so these tasks sit idle.

On each pass I take DateTime.Now once. For each task I walk the seven date-time fields in order. Through GetField I skip the fields that are wildcards, which return a negative value, and I require every set field to equal the clock. The clock's fields go into a small stackalloc array with -1 as a "not computed yet" mark, and GetDateTimeField fills each slot only when some task first needs it. That array is shared across all tasks in the pass. I prefer this to reading every field up front, because most tasks set only a few fields. The last set field seen becomes the finest field. I store it in data.firstValidDateTimeField so that SystemTimeScheduledTaskRunner_CanTriggerAgain can judge whether `now` lies in a new window compared with lastTriggerTime. A default lastTriggerTime means the task has never fired, and the check is skipped. A task whose fields are all wildcards leaves finestField at -1 and is skipped outright. An empty dictionary returns at once.

Before running the executor I record the trigger. I set lastTriggerTime in memory, write the ticks under "last_trigger_time" into the task's JSON in storage, creating that object if it is missing, and call storage.Save(false). Persisting before the run is what stops a restart inside the same window from firing again. Reading that value back into RunnerData at load time probably happens where the runner data is built, and I still need to check that path. The executor then runs through Task.Factory.StartNew with its runtime object, and with the handled object for built-in executors found via GetCurrentExecutorHandledObject. Exceptions go to Program.LogUnhandledException(e, false), so one failing task does not stop the loop.

Alongside this, the form gains the logView field and a _previousMessageType. That field holds the level of the last log line that carried one, so that later lines with no level of their own are shown at it. The process wrapper and process tree now share LocalWin32ProcessBase, so code that casts between them needs a look.

Tests should pin down several cases. A task with an hour and a minute set fires once when the clock matches, and not again on later passes within that minute. A task whose field does not match never fires. A task with every field a wildcard never fires. A stored last_trigger_time inside the current window suppresses the run after a reload, and the stored value is updated after a fire. An executor that throws is logged while other matching tasks still run in the same pass.